The side menu and related controls carry many casts that convert a value to the type it already has: menu and group lookups, item indexers, text and style properties, cloned brushes, and null defaults in property registrations. They add noise, hide which conversions actually matter, and trip redundant-cast analyzer warnings. I want these no-op casts gone across the side menu, the controls library and the old primitives. Behaviour must stay exactly the same: same selection logic, same page and navigation data lookups, same property defaults. The point is readable code and a clean build, not new functionality.

Throughout this code, values are cast to the type they already have. Examples are `(SideMenuControl)group.ParentMenu`, `(SideMenuItem)group[n]`, `(Style)icon.Style`, `(string)text.Text` and `(Brush)text.Foreground`. The same pattern appears in the menu control with `ParentGroup`, `Pages[ProjectIndex]` and `NavData[ProjectIndex]`. As far as I can tell, each of these expressions is already declared with the target type, so the cast does nothing at runtime. Even on a null value, an identity cast just passes null through, so the null checks that follow, such as `if (ctl == null) return;`, behave the same. Dropping the casts is purely cosmetic. I would rather do that than silence the analyzer, because the casts also mislead readers into thinking a downcast could fail there.

The cases that need real thought are the ones where a cast can steer overload resolution rather than conversion. The clearest are `(Brush)null` in the `FrameworkPropertyMetadata` constructors and `(SideMenuItem)null` passed to `SetSubItemsVisibility`. For the three-argument metadata calls, a bare null should still bind to the `object defaultValue` form. For the two-argument `HoveredForeground` registration, I need to confirm that null plus `OnHoveredForegroundChanged` cannot instead match a callback-pair overload. That only holds if the method group does not convert to a coerce callback. For `SetSubItemsVisibility`, I still need to check that no other overload makes the bare null ambiguous. On `value.Clone()`, I rely on `Brush.Clone()` already returning `Brush`, which I should verify.

Other files with the same pattern probably exist beyond these, so I will sweep the solution with the analyzer rather than stop at these files. For testing, the build should be free of redundant-cast warnings. The registered default values for `Stroke`, `Fill`, `HoveredStroke`, `HoveredFill` and `HoveredForeground` should still read as null. Selecting the previous or next visible item, page switching with the `pageItem` fallback, and the navigation-method lookup should all behave as before.